In the Dojo, the code a player types for their bots is not always turned into moves. In pass-and-play, only the local player's edits are accepted, so the second player's typed lines have no effect, even though their bots are the ones being coded. Pressing Execute should run exactly the moves the editor shows, with their line numbers intact, and should not rework the source first. The resignation cut-off for coding credits should follow the game-wide minimum-turns setting rather than its own literal numbers. The Dojo win check should cover only the challenge and versus modes.

UpdateEditedMoveSet takes the editor's parsed moves for a bot but rejects them unless the bot's Player equals mCurrentPlayerId. That is the local player's id, not the id of whoever is to move. In network play the two are probably the same. In pass-and-play, mMatchData.CurrentPlayerId changes each turn while mCurrentPlayerId does not, so the second player's moves are silently dropped. The fix is to compare against mMatchData.CurrentPlayerId, because only the moving player's code is editable. I'll update the summary comment to match. The range checks on botId stay as they are.

When Execute is pressed, the code asks GetReadyEditor for the editor and calls EditorCodeSwearFilter before HandleExecutePressed. That rewrites the editor text after the moves have already been parsed from it. It probably risks the kept source and its highlighted line numbers drifting from the moves the bot actually runs. Execute should act on what was typed and parsed, so I'm removing that call. Whether filtering belongs somewhere earlier in editing still needs a look.

The GameOver branch decides giveCredits with the literals 6 and 7: fewer than 6 turns if we resigned, fewer than 7 if the opponent did. I'll express both against HakitsuManager.MinimumTurnsForCodingCredits, adding one for the opponent's case, so the one-turn offset between the two cases is kept. I'll check that this value matches the old threshold, or else accept the change deliberately.

CheckForWinCondition has a Bootcamp case that accepts any of the three goals. I'm dropping it, along with the doc sentence about it, so Bootcamp falls to the default and returns false. I need to confirm that Bootcamp rounds don't rely on this check. Elsewhere, TurnStageSendingTurn now reports wins to leaderboards and achievements when DojoManager.Won is set, so this check feeds those reports.

Tests should enter the Dojo in network play and select a bot. They should then check that typed lines become moves, and that an overspend or an unknown call marks its own line. Another test should run a pass-and-play turn where executed moves attack, move and hack the core to a win.